When the server answers a request with a non-200 status and an empty or whitespace-only body, the app shows an error dialog with no message text. It should show the generic "something went wrong" message, so the user always sees a readable error.

PostRequest returns the body only on HTTP 200. For any other status it marshals an error dialog to the main thread and returns null, and callers treat null as "already reported". The dialog text is `_message ?? AppResources.Msg_SomethingWentWrong`. That fallback only applies when `_message` is null. An error response with an empty string or only whitespace in its body gets through, and the user sees an "Error" title over a blank message.

The fix is to use `string.IsNullOrWhiteSpace(_message)` as the condition, so null, empty and blank bodies all get Msg_SomethingWentWrong, while any real body text is still shown unchanged. I'll also update the doc comment to say that a blank body falls back to a generic message. The return value and the threading stay as they are. A test should give a non-200 response with an empty body and one with a whitespace-only body and check that the dialog shows the generic text. It should also check that a non-blank body is shown verbatim and that null is returned in each case.